In UI_LevelManager_Templete2, the private field that holds the array position of the level being shown is named `temp`. The name says nothing about what it holds, so anyone reading OnForward or OnBack has to work out that it is LevelNo turned into an index into NormalImages. It should get a name that says it is a level index. The goal is readability only: browsing, the 10-level cap and the lock check must behave exactly as they do now.

Today OnForward increments LevelNo in PlayerPrefs while it is below 10. The backward method decrements it while it is above 1. Both then store LevelNo minus one in `temp`, use that to pick the sprite from NormalImages, and call LevelLock. So `temp` is always a zero-based index that follows the 1-based LevelNo, and the comment inside OnForward already has to explain that. I'll rename it to `levelIndex`. That name marks it as the zero-based value, not the level number. The distinction matters because the sibling Templete3 script holds a 1-based value in its own field, and there I'd call it `levelNumber`.

The field is private. The uses visible to me are the two assignments and the two NormalImages lookups, so I'll rename all of them and reword the OnForward comment to match. LevelLock and the rest of the class still need a look for any further reference to `temp`, since a missed one would fail to compile rather than misbehave. Because the field is private, no inspector value or outside caller can depend on its name.

Behavior must not move. The bounds stay at < 10 and > 1, and the index stays LevelNo − 1. A quick manual check should confirm that stepping forward from LevelNo 3 shows NormalImages[3], and that the buttons still stop at levels 10 and 1.